New test classes, starting with geometry tests, need the same isolated application-data setup that UtilitiesTests already uses. That setup gives each test its own product folder under the application-data folder, set through the app-domain settings, clears the stale sub-product keys, and deletes the folder afterwards. Today this logic lives only inside UtilitiesTests. Other test classes would have to copy it or risk sharing and leaking folders.

UtilitiesTests builds a unique product name from a GUID and reads the ApplicationData special-folder path. Its constructor clears the ApplicationData_SubProductB41* keys in the current AppDomain, and Dispose deletes the product folder. It also has a private SubFolder helper. The fields and SubFolder are private, and all of it is tied to that one class. The new geometry tests use code that reads through ApplicationData, such as the sort/filter controller, so they need the same fixture.

I'll move the setup and teardown into an abstract base class. The fields, the constructor and SubFolder become protected so subclasses can use them. The constructor is protected because the base is not meant to be created on its own. UtilitiesTests then just inherits from it, and its tests stay unchanged. I prefer this to an xUnit class fixture. A class fixture would share one folder across all tests in a class, while a base class keeps a fresh GUID folder per test instance. Keeping the setup per test preserves that isolation. The constructor order matters: the keys must be cleared before any subclass test runs, and the base constructor guarantees this.